This utility class still converts column numbers to letters with an older helper, while the newer forms (XBRL details, set scale, adding and deleting row blocks) use the project's single column-to-letter conversion. Having two helpers for the same job risks them drifting apart, and every spot in this class that finds the layout for a cell or reads a cell by address depends on that letter. Please move this class to the same conversion as the rest of the project, with no change in which layout, scale or notes cell is found.

Several methods in this class turn a numeric column into a column letter before talking to the layout code. The scale lookup passes `col.ToChr()` and the row to `GetLayoutForCell` and then to `GetPlaceholderValue.GetLocalScale`, falling back to `GlobalScale()` when the local scale is empty. The notes-cell check does the same to get `currentLayout`. It then tests three placeholders in turn, `#NDHDR#`, `#NDBDY#` and `#NF#`. For each one the target row must lie between StartRow and EndRow and the target column between `StartCol.Asc()` and `EndCol.Asc()`, with both bounds included. It also builds an address from `target.Column.ToChr() + target.Row` to read the `Locked` flag. A third method resolves the layout for a placeholder by identifier in the same way.

The forms being added alongside this all call `Chr()` on an int column: `XBRLDetails`, `SetScale` and `AddDeleteMultipleRows`. `Chr` pairs naturally with the `Asc()` already used on placeholder column letters in the bounds checks, so the two directions of the conversion read as a matched set. I want this class on the same helper so there is one place that defines how a column number becomes a letter. Whether `ToChr` can be dropped entirely depends on other callers in the project, and I still need to search for those.

The change is purely a call-site swap. At each spot, `ToChr()` becomes `Chr()`, and the surrounding logic stays exactly as it is: the inclusive bounds, the `Locked == true` test, the order of the three placeholder checks and the global-scale fallback. I am deliberately not folding the three repeated placeholder checks into a loop or a helper in the same pass, even though the code invites it. Mixing a rename with a restructuring would make it harder to confirm that nothing but the conversion moved.

The real risk is a difference in output between the two helpers. Single-letter columns are probably fine in both. What I have to confirm is multi-letter columns past Z (27 should give "AA") and whatever each helper does with 0 or negative input. If `Chr` returned something different for wide sheets, `GetLayoutForCell` would pick the wrong layout or none. The `ws.Cells[...]` lookup would also read the wrong cell, and a notes cell would silently stop being recognised as protected. I also need to check that the case of the returned letters matches what `Asc()` expects on the placeholder side.

Beyond this file, I should sweep the project for any remaining `ToChr` callers so the codebase uses one name. If nothing else uses `ToChr`, it can go or be kept as a thin forwarder, whichever the shared extension class allows without breaking builds.

A test should call the conversion with 1, 26, 27 and 52 and compare the result with the letters the old helper produced. It should also cover the notes-cell check at a cell on each edge of a `#NDBDY#` range, once locked and once unlocked. The edge cells should count only when locked, and a cell one column past `EndCol` should not count. Finally, it should confirm that the scale lookup for a cell in a column beyond Z still resolves the same layout and local scale as before.